The user-role admin pages have no test coverage for a few behaviours we rely on. When a new role is saved, it should show up in the role dropdown on the new-user page, and that dropdown should still open with the "<-Select->" placeholder as its first entry. Searching roles by a partial name should return only the roles that match. Deleting a role that users are still assigned to must be refused with the existing message. Once no users hold the role, deleting it should remove the role and its access rights. Please cover these so regressions are caught.

The test class already has a `Role` helper that inserts a role into SubTypes and writes ACL rows per module, building the flag list with a fully qualified `System.Linq.Enumerable.Select` call. Since I'm about to use LINQ again (taking the first entry of the options dictionary), I'll add `using System.Linq` and turn that helper call into the ordinary extension-method form. Behaviour stays the same. Only the code reads more cleanly.

For the dropdown test I'll go through the UI and not through the `Role` helper. An admin creates "Aides" on UserRoles.aspx?New=1 with a module selected, then opens Users.aspx?new=1 and reads `cboRole` through `Options`. The assertion needs to cover both parts of the requirement: "Aides" is among the values, and the first pair is ("0", "<-Select->"). Checking `First()` depends on the dictionary returning options in insertion order. I'll probably confirm that `Options` fills a plain Dictionary in document order, because the ordering claim only holds if it does.

For search and delete I'll insert the role directly with `Role("Porters")` and add a user row in UserLogins that points at it. Searching "orter" should list Porters but not Administrator, which shows a partial match that doesn't just return every role. I'll pull the delete postback target out of the `__doPostBack(&#39;...lnkDelete&#39;` markup with a regex, whereas the earlier guard test only checks that lnkDelete is absent from the page. Posting it should produce "Role cannot be deleted! User(s) exists with this Role!". Then I'll remove the user, search again for exactly "Porters" so the same grid row is the first delete link, and post the same target again. One edge case matters here: the control ID is taken from the first search, so the second search must put Porters in the same grid position. Searching the exact name keeps it as the only row.

The final check has to prove that both the SubTypes row and its ACL rows are gone. I'll run a single scalar query that adds the two counts and compare it to 0L. If the ACL rows were left behind, the test would fail even though the role itself disappeared. No production code needs to change for this. These tests pin down behaviour that already exists.